The static entry points on SbSocial (ShowLeaderboards, ShowAchievements, ProgressAchievement, UnlockAchievement, SubmitScore) each build their request in a local variable named just X. The name says nothing about what it holds, which makes these methods harder to read and review. The same kind of unclear local name turns up in several other game scripts. The locals should get descriptive names, and the behaviour of every method must stay exactly as it is.

Each public static method on SbSocial creates a CallItem around a private handler such as _ShowLb, _ShowAch, _ProgressAch, _UnlockAch or _SubScore. It then fills in fields like Achievement, Progress, Score or Leaderboard and passes the object to Instance._AuthAndDoSomething. The local is always called X, so a reader has to infer from context that it is the pending social call. I'm renaming it to call in all five methods. That name matches the type and what the object is for, and it is a plain local, so nothing outside the method depends on it. I'm not adding a shared helper to build the CallItem. The methods differ in which fields they set, and UnlockAchievement also writes Instance.notification before dispatching, so a helper would save little and risks changing the order of that side effect.

The rest of the cleanup takes the same approach. Loop counters misleadingly named max become i, generic num or gameObject locals get role names (shift, roll, block, bonus, end), and a few single-use temporaries are folded inline. The name gameObject in particular shadows the MonoBehaviour property. Each rename has to be applied consistently inside its method, with no statement reordered. No new test is needed; the code should simply compile, and achievements, leaderboards and score submission should dispatch exactly as before.